In the hyperlink handling for the P_NE_2 form controls, the local `multno` holds the control number of the help target passed to `GoToHyperLink`. The name suggests a "multiplicity number", which misleads readers. It should describe what the value is, matching the sibling form handlers. Behaviour must stay exactly the same.

For the BM_BPF, BM_NEA, BM_N84, BM_BRE and BM_BRE2 cases, the handler reads the link text with `GetHyperlinkText` and picks a fixed number per control. BM_BRE and BM_BRE2 share 185000010, and an unmatched control leaves 0. It then calls `GoToHyperLink(linkText, multno)`. The number identifies the help control to jump to, but `multno` reads as a multiplicity count. The sibling P_NE_1 handlers are being renamed the same way, and one comment there now speaks of a "help control number". If this file keeps the old name, the forms stop agreeing.

I am renaming the local to `helpControlNo` rather than changing `GoToHyperLink`'s signature or pulling the numbers into shared constants. A local rename carries no risk, and the call contract stays as it is. Whether `GoToHyperLink`'s own parameter name should follow still needs a look. Because every literal and the zero default stay the same, the existing link tests should pass unchanged. A test should pin each control to its number, including the shared BRE/BRE2 value.